Several local variables in the painting and animation code have names that say the wrong thing. In the glow calculation, a variable called "speed" actually holds a period. Misleading names make the maths harder to check and invite mistakes in later edits. The names should describe what each value is, and behaviour must not change.

In MascotAnimator's glow getter, the local `speed` holds `GlowPeriod / 3` when `_excited > 0` and `GlowPeriod` otherwise. It is then used as a divisor in `Math.Sin(Seconds * 2 * Math.PI / speed)`. That makes it a period: a larger value gives a slower pulse, which is the opposite of what "speed" suggests. The comment above it already talks about dividing the period. I am renaming it to `period` so the name, the comment and the formula agree. I am not restructuring the expression, because the rounding to tenths and the 0.5 fallback when not `Enabled` should stay exactly as they are.

The same cleanup applies in the other files. I am renaming `cleaning` to `ready`, `mine` to `ticked`, `text` to `textWidth`, and `top`/`nest` to `darkest`/`lidPacked`. These are pure renames, so output should be identical. At most, a check that glow values match before and after for sample `Seconds` values is enough.